The inventory-handling code in this UI class is hard to follow because several locals have opaque names. A generic integer holds an item's stock count, and two list element controllers are called "lec" and "lec2". The same names appear in the storage-population loop and in the code that applies items bought from and sold to the store. Anyone checking how stock counts reach the widgets, or how sold items are matched and removed, must work out what each variable means. These locals should have descriptive names, and the behaviour must stay exactly the same.

Right now the storage loop asks the sim for each item's count when in sim game, storing it in an int called num that starts at int.MinValue. If the damage filter is DAMAGED_ONLY it subtracts damagedCount from num. If the count is zero or below, the entry is set to null. Otherwise a controller is built for the component type: weapons get a ListElementController_InventoryWeapon_NotListView named lec, and ammo boxes, heat sinks, jump jets and upgrades get a ListElementController_InventoryGear_NotListView named lec2. Each is initialised with num as its quantity and its ItemWidget goes to the inventory widget. The purchased-items loop reuses the same two names with a fixed quantity of 1. The sold-items loop also reuses them and calls InitAndFillInSpecificWidget, then RemoveItemData, falling back to RemoveItemFromMech.

Nothing here is functionally wrong for this task. The problem is only that num, lec and lec2 say nothing about their role. This matters most in the sold-items branch, where the controller is a lookup key passed to RemoveItemData rather than something shown on screen.

I'm renaming num to stockCount, lec to weaponController and lec2 to gearController everywhere they appear in these three places. I'm keeping two distinct controller names instead of merging them into one. All case labels in a C# switch share one scope, so two locals declared in different case sections of the same switch can't share a name. That is probably why lec2 existed in the first place, and naming by component kind fits that rule while reading better than a numeric suffix. Reusing the same pair of names in the purchased and sold loops is fine, as the old code already did it. Each foreach body is a separate sibling scope. I'm not restructuring further, for example by pulling controller creation into a helper. That would touch calls with different argument lists, InitAndCreate versus InitAndFillInSpecificWidget, and would turn a pure rename into a behavioural review.

Edge cases are about not changing meaning. stockCount must keep int.MinValue as its start value, so the non-sim-game path still skips the zero-stock nulling and still passes that value to InitAndCreate as before. The `<= 0` comparison and the IsSimGame guard stay identical. The subtraction of damagedCount, which is set to 0 just before, stays as it is. Whether it should subtract something else is a separate question to look at on its own, not something to change quietly during a rename. The comments about nulling entries and about how sold items are removed stay where they are.

Nothing else should need to change. These are locals, so no callers, serialized fields or reflection lookups depend on their names. I'll still search the file for any remaining num, lec or lec2 in these methods so none is missed. That includes the RemoveItemData arguments and every ItemWidget access. A missed rename would simply fail to compile, and that gives a useful check.

For testing, the goal is to pin down that behaviour is unchanged. In sim game, a storage item with positive stock should produce a widget whose quantity equals the sim's count. An item with zero stock should be nulled and dropped. Non-weapon, non-gear types should get no widget but remain in the list. A purchased item should add a quantity-1 widget and be added to original storage if unique. A sold item that is in the inventory list should be removed from it without triggering validation. One that is absent should come off the mech only when RemoveItemFromMech succeeds, and that case should set needToValidate.